Every caller of GetIntegerForKey has to cast its result with (int) before using it as a count, price, id or flag, and the popups here are no exception. Callers should get a plain int straight from the helper, so the casts stop cluttering every read of an integer field.

In this popup, price_cash, price_diamonds and regen_time are each read through GetIntegerForKey and then cast with (int) before formatting or checking remainingSeconds > 0. The same cast repeats across the other header popups, SimpleWithTimerPopup, CreateAccountScript, HomeViewPanel, GeneralWidget, TableViewCell_General and SettingsPanel. This suggests the helper's return type is not int, even though every caller only ever wants one. The cleaner fix is to have the helper return int once, so the narrowing happens in a single place, rather than keep scattering casts or adding a second wrapper next to it.

With that change, each call site just drops its cast, and the comparisons stay as they are: == 1 for the flags and checkboxes, and > 0 for timers and userId. I still need to check how the helper handles values outside int range and a missing key. SettingsPanel relies on a missing key not reading as 1. A test should cover 0, 1, a negative value, a large value and an absent key through the helper.